When a TC game is initialised a second time, for example after a reconnect, its buttons and seats behave as if they were set up twice. Chips and totals can be counted more than once. A re-initialised game should act exactly like a freshly opened one.

The game's init wires up its button listeners with AddListener every time it runs, and it builds its seat and group-bet lists the same way. A second InitGame therefore stacks a second handler on every button and probably a second entry for every seat. One click on doubleBtn or a group button like Left5 then takes effect twice, so the in-play and balance figures drift. GameJJ has the same pattern. There I plan to call RemoveAllListeners on each button before adding its listener again, next to the existing grpBetButtons.Clear(). GameTC needs the same listener reset, and its seat and group lists still need a look to make sure they are cleared too. I prefer replacing the wiring on each init over skipping a second init. A reconnect may genuinely need the game's state set up again.

The test opens TC1, calls InitGame again and then SendSpawnRequest. It places a chip on 7 and doubles it, expecting 20 rather than a multiplied value. It then adds 37 and Left5 and expects inplay 70 and balance 9930, which pins down that group bets register only once.